When a launcher file with valid connection info cannot be created from the XML returned by the BW INA connection, the exception message contains the raw XML. Only masked XML should leave this code, including in error messages, as the log already ensures.

Right now the method logs the received XML through MaskXml, so the log line is masked. Later, if no launcher file with valid connection info can be built, it throws an InvalidOperationException whose message appends bwRfcLauncherXml.OuterXml as it is. The comment above the log call even states that the exception writes the unmasked OuterXml. Exception messages usually end up in logs, error dialogs or crash reports, so this path undoes the masking done for the log line.

The fix is to build the message from OuterXml.MaskXml(), the same helper the log call uses, so both outputs match. I'll rewrite the comment to say the exception also uses masked XML. I don't want to drop the XML from the message, because the content helps diagnose malformed input. A test should feed XML that fails validation and check that the exception message holds the masked form and not the raw one.